The terrain code that builds the starting chunk and the character chunk still clears the old `Hidden` flag on tiles. The tile type now probably uses a different member for this state, so that code either no longer builds or no longer reveals those tiles. The tiles under the character and its pit wall must start revealed, or the player's surroundings appear hidden at spawn.

In the start-chunk setup, the code places a `Character` at (2, 2) and unhides that tile. Unless the biome is `Kind.Option6`, it also places a `PitWallWrapper` at (1, 2) and unhides it. In the character-chunk path, it places a wall at (0, 3), unhides (0, 3) and (2, 3), then places the character at (1, 3), unhides it and marks the chunk dirty. Every one of these uses `Hidden = false`. The tile's visibility flag now appears to be `Dca` (the name itself is unclear), so I need to check that `Dca` really is the member that controls whether a tile is concealed. If it is, I'll switch these five assignments to `Dca = false` and change nothing else.

I could add a `Hidden` alias on the tile class instead. That would leave two names for one piece of state, and nothing else has to change, so I'll update the callers directly. I still need to search the rest of the project for other `Hidden` writes on tiles. A test should build both chunk kinds and check that exactly these tiles are revealed. It should also check that with `Kind.Option6`, tile (1, 2) gets no wall and is left alone.